The App class's private static field behind the CulturesHelper property is misspelled as "cultruesHelper". In Application_Startup, the current application is cast to App just to reach its Resources. This is part of a naming and redundancy cleanup, wanted so the startup code reads correctly.

The static field backing the CulturesHelper property is named cultruesHelper, an obvious typo. It is private and is used only in that property's getter and setter, so renaming it to culturesHelper changes nothing visible outside the class. I keep the property name and its private setter as they are, so callers that read App.CulturesHelper are unaffected. A project-wide search for the old spelling is still worth doing, just in case.

In Application_Startup the code fetches the ObjectDataProvider with (Current as App).Resources["LanguageProvider"]. Resources lives on Application, so the cast adds nothing. It only brings in a null path that cannot occur in this App's own startup handler. Plain Current.Resources finds the same resource, and the "as ObjectDataProvider" stays. No behaviour change is meant. A quick check is that startup still builds the provider and the language switching works as before.